The GST/VAT account entries for partially transferred lines post the wrong tax amounts. In the first case, a line with some quantity already transferred posts tax for the transferred share, when it should post tax for the share that remains. In the second case, an invoice line linked to a delivery order scales its own tax amount by the invoiced proportion of the delivery order line. It should scale the delivery order line's tax instead. Both errors misstate the tax account balances. The result should be that each entry carries the tax for the correct portion, in both base and local currency.

The first block currently computes adjustmentRate as Transferred divided by (UOM.Rate × Qty). That is the fraction of the line, in base units, that has already moved on. When Transferred is greater than zero, TaxAmount and TaxAmountLocal are multiplied by that fraction and rounded with AdjustmentHelper.RoundUp to 2 places, AwayFromZero. With Transferred 4 of Qty 2 at rate 5, the fraction is 0.4, so 10.00 of tax becomes 4.00. But this entry is for what stays on the line, so it should be 6.00. I'll use one minus that fraction. I'll also rewrite the comment so its worked example gives 0.6 and 6.00, and keep the note that a zero Qty or rate divides by zero. The Transferred > 0 guard stays as it is, so a line with nothing transferred still posts its full tax.

The second block sets adjustmentRate to the invoice detail's base quantity over the linked DeliveryOrderDetail's base quantity, for example 0.3 when 3 of 10 are invoiced. It then multiplies the invoice detail's own TaxAmount by that ratio. That scales twice: the invoice line's tax already covers only the invoiced quantity. The ratio only makes sense against the delivery order line's tax, so both TaxAmount and TaxAmountLocal should come from invoiceDetail.TransferLink.DeliveryOrderDetail. I could instead drop the ratio and post the invoice tax directly. However, the transfer-out entry is meant to reverse tax booked on the delivery order, so taking the share of the DO tax keeps that reversal consistent with what was originally posted.

Edge cases: a full transfer in the first block gives a rate of 0. A Transferred larger than the base quantity would make the rate negative. That second case probably doesn't happen, but it is worth checking where Transferred is maintained. Rounding with RoundUp on both sides can leave a cent of drift between the DO reversal and the invoice postings. Everything in the second block now depends on TransferLink.DeliveryOrderDetail being non-null, and that already held for the ratio calculation.

Tests should cover the 4-of-2-at-rate-5 example giving 6.00 from 10.00, with the local amount scaling the same way. They should confirm that zero Transferred still yields the full tax. They should also check that an invoice for 3 of 10 units posts 0.3 of the delivery order's tax, not 0.3 of the invoice's own tax.